The debit entry form no longer resolves several of its calls now that the program's globals carry a shared instance named funcion. VB names are case-insensitive, so that instance clashes with the Funcion library namespace. The form's lookups stop resolving: currency, payment order, supplier, debit type, duplicate slip and issued cheque. The project needs to build again with this form working as before. The form should also round converted amounts with its own decimal setting and call the debit data layer the same way throughout, so saving, modifying and deleting debits behave as they did.

Right now the debitos form reaches the shared lookup helpers as Funcion.sentFuncion. This covers Descripcion_Tabla for currency numbers and the debit type's IMPRIMECHEQUE flag, Validar_Tabla for the order's currency, the supplier code, the "passed to accounting" check, the issued-cheque check and the duplicate slip test, and ExecuteScalar for the order date in dd/mm/yyyy form. With a program-wide member called funcion in the globals, the leading Funcion in those expressions probably no longer binds to the library namespace. VB compares names without regard to case and prefers the member in scope, so Funcion.sentFuncion now points at a member of a Funcion.Funcion instance. That is not what these lines mean.

Other forms have the same clash with the Cadenas helpers, and there the fix is to write Global.Funcion.Cadenas. I could do the same here. But this form already calls sentDebitos unqualified in the insert path, and sentFuncion seems meant to be used the same way. I'll write plain sentFuncion at every call site. This needs a quick check that sentFuncion is really reachable unqualified from this class, whether through an import, a module or a member, and that it is the same object the old path resolved to. If it isn't, Global.Funcion.sentFuncion is the fallback. The SQL, the column names, the EmpCodigo filters and the extra "and CODBANCO" / "and NUMCUENTA" clauses stay exactly as they are. Only the qualifier changes.

While I'm in the conversion branch, the rounding uses Bancos.debitos.candecimales. In VB a form type name used like that can refer to the default instance instead of the form the user is typing into. If candecimales is an instance field, the rounding could read a value that was never set on that instance. Me.candecimales is clearly the running form, so I'll use it in both the multiply branch (debit in "GS", amount times Cotización2) and the divide branch (amount over Cotización1). The existing behaviour of a zero Cotización1 throwing on Decimal division, or empty text failing in CDec, stays as is. This change is about name resolution, not input validation.

In the same spirit, the delete path calls Bancos.sentDebitos.Eliminar while Insertar is called as plain sentDebitos. I'll drop the namespace qualifier so both go through the same object. I still need to confirm that sentDebitos resolves to the same thing in both places, so delete keeps the same arguments and the Limpiar/VerificarDatos follow-up.

Other references to Funcion in this form have to be swept as well. The bound-date truncation in the other part of the class moves to Global.Funcion.Cadenas.Truncar. ConciCreditos, DesConciCheque and DesconciliacionCreditos get the same treatment. Any remaining bare "Funcion." in the project is probably broken the same way and should be found by a build.

Testing is mostly about the build plus a few behaviour checks. The project must compile. A debit in "GS" against an order in another currency must still fill TxtMoneda8 with the multiplied amount, rounded to the form's decimals. The opposite case must still divide. Entering a duplicate slip for the same company, bank and account must still give "Ya Comprobante ya Existe.." except in modify mode. Deleting a debit whose cheque number appears in CHEQUEEMITIDO for that bank must still be refused. The supplier code must still land in CODPROVEEDOR for both new and edited detail lines.